The shared report helpers no longer compile against the new report model. Dataset codes are now typed objects rather than plain strings, and a category's parent reference can be empty. The helpers need to build field lists and favorite tiles correctly again.

Right now BuildFieldsList stores the result of UtilityMethods.GetDatasetCode(resultCode) in a string. It then hands that string to GetTypeFromDatasetCode. The new forms, such as FieldSelectionForm, treat GetDatasetCode as returning a ReportDatasetCode object. GetTypeFromDatasetCode probably now takes that type too, so the local variable has to become a ReportDatasetCode. The favorites tile code has a similar problem. It passes category.ParentUID to GetCategoryGlyph, but ParentUID now looks nullable, the same way Report.CategoryUID is read with GetValueOrDefault elsewhere.

I'll unwrap ParentUID with GetValueOrDefault instead of adding a separate null branch. That keeps the existing flow, and a missing parent becomes Guid.Empty. I still need to check what GetCategoryGlyph returns for Guid.Empty, ideally a generic glyph and not an exception. GetDatasetCode can also return null for an unknown code, since FieldSelectionForm filters out nulls. I need to check how GetTypeFromDatasetCode handles a null input. Tests should cover a known result code giving the expected field list, and a favorite whose category has no parent still rendering its tile.